After changing the receiver's IP address on the config tab, the Telnet and FTP tabs don't behave correctly. Whichever tab is opened first reconnects, but after that a fresh connection is made on every later visit instead of just once. Visiting the About tab repeatedly also leaves sound players and their resource streams behind. Some device operations keep their telnet and FTP sessions to the receiver open when they finish or fail early. Each tab should reconnect exactly once after an IP change, and sessions and sound resources should be released when no longer needed.

Right now one flag, _needReconnect, is set when the IP address text differs from Common.IpAddress. The tab-switch handler checks that same flag for both tabTelnet and tabFTP, and nothing ever clears it. So after one IP change, every later visit to either tab calls DoConnect again. Clearing the shared flag on the first visit would not fix it, because the other tab would then miss its reconnect. I'm giving FTP its own flag, _needFtpReconnect. Both flags get set together on an IP change, and each tab clears only its own flag right after calling DoConnect. Each tab still waits for IsLoaded as before. If a tab isn't loaded yet, its flag stays set until a later visit.

The About tab creates a new looping SoundPlayer over a manifest resource stream on each visit. Leaving the tab only stops it. When another tab is selected I'll stop it, dispose its Stream and the player, and null _sp. The existing null check then guards the next visit, and the comment describing this needs updating. In the two operations that open telnet first and then ask Common.GetFtpConnection for an FTP session, returning early when ftp is null leaks tn. I'll disconnect it before hiding the progress dialog. On the normal completion path of the first operation, I'll close ftp and disconnect tn before hiding the dialog. The second operation's success path still needs a look to see whether it closes its connections. Other forms are adding null checks on telnet connections and using-blocks for streams in the same spirit.

A test should open the main form and visit the Telnet, FTP and config tabs. Then it changes the IP away and back via OnLeave, and cycles the tabs twice. It checks that _tn and _ftp are replaced on the first cycle and stay the same object on the second.